Once the door is broken, a zombie in reach deals 10 damage every single frame, so the player is drained almost instantly, at a speed set by frame rate. A zombie that is no longer alive also keeps dealing damage. Zombie attacks should come as paced, heavy blows, and dead zombies should not hurt the player.

Once wood4 is gone, Update sends the waypoint to weaponroot. Whenever dist is under 6, it calls SendMessageUpwards "Damage" with 10f on every frame. The damage therefore scales with frame rate, and the current check does not look at isAlive. I plan to add an isAlive check and a timer that builds up with Time.deltaTime. When the timer passes 1, the zombie sends 200 damage and resets the timer to -1.9. That gives a first hit after about one second in reach, then one every 2.9 seconds. The punch animation flag stays set while the zombie is in reach. This probably assumes a timer float field already exists on the class. If not, I need to add it.

I prefer a per-zombie accumulator to scaling 10 by deltaTime, because the wanted behaviour is discrete heavy blows. The timer is not reset when the player steps out of reach, so a carried-over value could make the next hit come sooner. The second zombie controller needs the same change so both types pace their hits the same way. A test should check three things: no damage before 1 second in reach, 200 at the first crossing, then 2.9-second gaps, and none once isAlive is false.